The remoting wrapper for MN face clusters reads and writes Clust and Count on whatever thread calls it. It should marshal these calls onto the owning thread first, because touching the native 3ds Max object from another thread is unsupported. This matches what the sibling remoting wrappers should do.

Right now the Clust getter builds a new RTab<int> around Impl.Clust with the shared __Sync. The setter unwraps an RTab<int> and stores its Implementation, so any other ITab fails the cast. Count goes straight to Impl.Count. None of these accessors check the caller's thread, so a background caller reaches into the native object directly, and the existing comment says as much. That comment stops being true after this and needs updating. The fix is the usual InvokeRequired/Invoke guard at the top of each accessor. When it fires, the getter re-enters itself through a Func and casts the result back. The setter re-enters through an Action and returns. On the owning thread the property runs its original body unchanged.

I am not adding a separate lock. Invoke on the synchronizer already serializes access, and the same pattern is going into the other wrappers (the MN face element, paramblock descriptor and shape selection wrappers), so they stay consistent. The RTab wrapping and the cast-only setter stay the same, including the throw on a non-RTab or null value. Tests should check that calls from a foreign thread run on the owner thread, and that a set from a foreign thread is applied before it returns. They should also check that owner-thread calls do not recurse.